The watch table wrappers have no tests for the save behaviour every table wrapper should share. When two users have the same watch rows loaded and edit or delete them, concurrency conflicts must be handled the same way everywhere, and the lock must never be left held.

The two watch tests check only that rows save and reload correctly: the order numbers, the AnalyzeCompairSP flag and the start date for tblWatch, and the stock name, price and watched flag for tblWatchStock. Nothing tests what Add and Update do when another user deletes rows underneath them. The rules I want checked are these. A row deleted locally is not sent again when Update retries after a conflict. A second conflict during the retry reaches the caller as a DBConcurrencyException. Adding a row from a different table throws ArgumentException. After either failure, a later Add must finish instead of waiting on a lock that is still held.

I am putting these checks in one shared helper, SaveRules.Check, rather than repeating the scenario in every test file. Each table then only supplies how to open it, which DataTable to use, its Add and Update, and a fill delegate that gives each row valid values. The fill must make each row distinct, such as "W" + i or "T" + i, so six rows can be saved. For tblWatchStock I set WatchId to 1. Whether that needs an existing watch still needs a look.